On the user form, pressing Enter on the rights check boxes (chkAccReports, chkAccRights, chkfullbudrights, chkFullReservationRights) does nothing. Focus does not move on to the next control as it does elsewhere. This breaks keyboard-only entry of a user's rights. The same kind of fault shows up on other forms of the program: OK and Cancel buttons do nothing when clicked, and the password boxes do not filter quote characters. What I want is for these keyboard and click actions to work as their code intends, so that the forms can be filled in with the keyboard and driven from UI tests.

Each of these check-box KeyPress routines already holds the intended behaviour. It reads the key into KeyAscii, and when the key is 13 (Enter) it turns that into a Tab so focus moves on, with a Catch that closes the form. But none of these Subs carries a Handles clause. As far as I can see nothing ties them to the controls' KeyPress events, so the code never runs. The same holds in sibling files: frmChangeAdminPassword's password KeyPress routines, frmAboutAdmin's cmdOK_Click, and frmLogin's cmdCancel_Click are also plain Subs with no event link.

The fix is to add Handles chkX.KeyPress to each routine. These check boxes are declared Friend WithEvents, so the Handles clause binds the Sub at construction and needs no AddHandler calls in the form's load code. I still need to check that the other check boxes, such as chkToolsandDoc, are wired the same way. frmUser is a partial class, and another part already has txtConfirmPwd_KeyPress1, txtPassword_KeyPress1 and txtUserName_KeyPress1. These handle the same text-box events and only call EnterKeyNavigate. If I wire the fuller routines, which filter quotes and handle Enter, and leave the KeyPress1 ones in place, two handlers run per key and Enter may be acted on twice. So I take the Handles off the KeyPress1 Subs and leave each event with a single handler.

For tests, a driver has to run the forms on one STA thread, since the forms are kept in module fields, and under en-GB, since Main's log-in demands that culture. The tests should pin down a few things. Enter on each rights check box moves focus to the next control. A quote typed into the password boxes never reaches the text box. txtConfirmPwd_Leave still compares the trimmed values. Clicking OK on the about box closes it and logs the activity. Each key produces one effect, not two.